Three date features misbehave. Choosing "This quarter", "Last quarter" or "Last N quarters" as a date range sets no dates at all. Custom date and time formats lose their literal text: quoted words such as " de " in Spanish long dates get their letters read as format tokens, and a 12‑hour time format with am/pm does not come back to .NET as "tt". Finding which month or week of the year a date is in can give the wrong number when the date is not the first day of that interval. All three should work, with tests that pin them down.

The quarter ranges are the simplest gap. In the date range switch, LastNQuarters, LastQuarter and ThisQuarter each just break, so the dynamic from/to dates are never set. I will let all three share one branch. It finds the first day of the current quarter by going back to the first of the month and then back another (month − 1) mod 3 months. With OnlyPrevious set, the range ends the day before that quarter start and begins 3·n months earlier. Without it, the range ends at now and begins 3 − 3·n months after the quarter start, so n = 1 means the current quarter. LastQuarter and ThisQuarter probably rely on n and OnlyPrevious being set elsewhere for their types; that still needs a look. I compute from the first of the month so that quarters always begin on day one, whatever day of the month it is.

The moment.js encoding currently runs every regex over the whole .NET pattern and only afterwards splits on apostrophes to add brackets. Quoted literal text is therefore rewritten too, so the "d" in "' de '" is changed as if it were a day token. The fix is to split on the apostrophe first and run the regex chain only on the even pieces, which are outside quotes. The odd pieces stay as they are and are wrapped in "[" and "]". The chain still runs in order on each even piece, so the "°"/"%" trick keeps working.

Decoding has the same flaw in reverse. It swaps D, S, Y and Z everywhere, so a bracketed "De" turns into "de". I will split on both brackets, change only the even pieces, and join with apostrophes. I am also adding "a" → "tt" and "A" → "t" so that am/pm markers stored from the front end become valid .NET designators. Because "tt" is made before the "A" swap and contains no capital A, the order of those two swaps is safe.

For IntervalInTheYear, the period number is IntervalsInPeriod from the first day of the first full interval to dOd, plus one. When dOd lies inside an interval, or carries a time of day, that count probably includes a partial interval. I will measure to FirstDayOfTheInterval(intervalType, dOd.Date), so the count covers whole intervals only. That is a smaller change than touching IntervalsInPeriod, which other callers probably use.

The edge cases I need to watch are January and the other quarter-starting months, where the modulo is zero, and also dates in the first quarter, where the previous quarter lies in the previous year. Decoding must not split a pattern that has no brackets in a wrong way; with no brackets there is a single even piece, so it works.

The tests should pin these down. Encoding the Spanish long date must give "dddd, D[ de ]MMMM[ de ]YYYY", and decoding "dddd, D[ De ]MMMM" must keep "De". I also want a round trip of "h:mm:ss tt" through CustomLongTimeFormat on en-US that formats 15:04:05 as "3:04:05 PM". Quarter tests should be written relative to today, covering ThisQuarter, LastQuarter and LastNQuarters with n = 3. They should also check that ToDates with its third argument set to true gives only the previous quarters for n = 2. Finally, February 15 should be month 2, and December 15, 2026 should be week 51 of 2026.